The image-fitting code converts the page-limit values to double even though they are probably double already, which clutters the ratio calculations on both the landscape and portrait branches. Those calculations should read plainly, and the sizing results must stay exactly as they are: same ratios and same choice of width or height.

Each branch computes two inches-per-pixel ratios, vImageRatio and vRatio2. It divides vWidth_Landscape or vHeight_Landscape by vActualWidth or vActualHeight, and each denominator is cast to double. The portrait branch swaps the two limits. The numerators are cast to double too. That is probably redundant, because the same limits go straight into new Unit(..., UnitType.Inch), which suggests they are already double. I still need to check their declarations. Even if they were integers, the denominator cast alone forces floating-point division, so dropping the numerator casts cannot change any result. I keep the denominator casts because the pixel dimensions are likely integral, and without that cast the division could truncate.

The comparison vImageRatio < vRatio2, and which dimension gets set, stay the same. A test should pin the worked example in the comment: a 1950x1000 image on a landscape page gives about 0.005 against 0.00676 and sets only the width. A matching portrait case should confirm that the swapped limits still pick the same axis as before.